When a cancellation succeeds, the form still writes the "Canceladas" log entry through the old Guardata Core business layer. The rest of the application is moving its logging to the Facturak business layer. This form should do the same, so that cancellation entries land in the same audit log as the other operations.

In the successful-cancellation branch, the code checks whether CurrentSatellite is xANC110012.SatelliteType.AuditaNET. Both arms of that check then call LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.CLS_BitacoraBAL.PushBitacora with the same arguments: "Canceladas", the serie+folio ".xml" name, an empty string, 0, "Cancelada OK", gMaestraInfo.Origen and another empty string. Other forms are switching their PushBitacora calls to LORVAVEX.MINETRA.Satelites.Facturak.Business.CLS_BitacoraBAL. If this one stays behind, cancellations would probably be logged somewhere else.

I'm only changing the qualified type on both calls and keeping the arguments exactly as they are. I'm leaving the redundant if/else alone. Collapsing it is tempting, but the branch on satellite type may be there on purpose for later divergence, and that cleanup is a separate concern. I still need to check a few things. gMaestraInfo's type must still match what Facturak expects where Serie, Folio and Origen are read. The project must reference the Facturak assembly. The signature of Facturak's PushBitacora must take the same seven parameters. A test should cancel a document and assert that one "Canceladas" entry with "Cancelada OK" is written through the Facturak logger, for both satellite types.